In letter mode the file-name counter misbehaves. The letter it reports back is one position behind the letter shown. Values beyond the alphabet jump back to the first letter when they should stop at the last one. Changing the letter never enables the reset button, although changing the number does. Switching between number and letter mode before any value has been loaded also pushes a meaningless value into the boxes. Letter mode should round-trip values correctly, and the reset button should behave the same way in both modes.

When a value is assigned, the setter maps it to a letter by selecting index v - 1 in counterAlphaUpDown, so 3 shows 'C'. GetInternalValue undoes this by returning SelectedIndex directly, so reading 'C' gives 2. Anything that reads the counter back, probably including the Counter getter, drifts down by one on each round trip. The fix is to return SelectedIndex + 1, which makes the two directions true inverses. For values too large for the list, the setter selects index 0, which silently wraps to 'A'. Selecting the last item, Items.Count - 1, is the better choice for an overflowing counter.

Only counterNumericUpDown has a handler that enables counterResetButton, and it enables it unconditionally. Letter changes have no handler at all, so reset is never offered in letter mode. I'm adding a SelectedItemChanged handler on the alpha box that enables the button only when GetInternalValue differs from resetIncrementValue. Because that comparison relies on the corrected inverse, the two fixes belong together.

The IsAlpha setter reassigns Counter to itself so the newly visible box picks up the value. If IsAlpha is set before a value exists, that pushes whatever the hidden box happens to hold. resetIncrementValue probably starts at the sentinel -2, so I skip the reassignment while it still holds that value.

Tests should cover these cases. Assigning 3 in letter mode should show 'C' and read back 3. Assigning a value of at least Items.Count should select the last letter. Choosing a letter that differs from the reset value should enable reset, and returning to the reset value should disable it. Toggling IsAlpha before any value is set should not change either box.